In the resource-view tree building code, the local variable that holds the tree node resource is named `ss`, which says nothing about what it holds. Give it a descriptive name so readers can follow the icon lookup without tracing its type, with no change in behaviour.

When building nodes for the resource view, the code fetches an ITreeNodeResource from DPMTreeUtil.GetTreeResource using ViewType.ResourceView and node.Value. It stores this in a local named `ss`, then checks whether its TreeIcons contain a "Normal" key and, if so, assigns that icon to node.icon. Otherwise the node keeps its default icon, as the nearby comment says. The name `ss` is cryptic and unclear in origin, so the lookup is harder to read than it needs to be.

I'm renaming the local to `treeNodeResource`, matching its interface type, and updating both uses: the ContainsKey check and the indexer read. The variable is local, so nothing outside this block depends on the name. I'm deliberately not touching the lookup itself, such as switching to TryGetValue or adding a null check on the returned resource. That would change behaviour, and this is meant to be a pure rename. No new test is needed. Existing coverage of icon assignment, if any, should pass unchanged.